The map controller uses names that hide what its fields and locals do. There is a private bool called `auto` whose only job is to skip the map pan on the first selection after the map opens. The zoom code holds scales in locals called `inputFrom`/`oldFrom` and `inputTo`/`oldTo`, so the "from" and "to" wording clashes with the tween's own `from` and `to`. Please rename these so the code reads by intent. Behaviour must not change: the first selection still does not pan, and zoom steps still behave the same.

Right now `auto` starts false. On the first selection, which the comment says comes from OnEnable, the controller sets `auto` to true and skips `ChangeTransform`. Every later selection then pans. The word "auto" suggests some automatic mode, but the flag really means "a selection has already happened". I'm renaming it to `selectedOnce`. That name matches the existing comment and the if/else logic. It is a private field, so only this class needs updating. I still need to confirm that nothing else in the class resets it, for example on disable. If nothing does, the flag stays true after the first selection, so later reopens pan too. That behaviour is unchanged by this rename.

In the zoom branches, both the plus and minus paths read `MapContainerTween.to.x`, keep the old value, and add or subtract `Koef`. Each path accepts the step only if it stays within `MaxScale` or `MinScale`, and otherwise drops it whole rather than clamping. When accepted, the new value goes into the tween's `to`, the old value goes into its `from`, and the tween replays. The current local names look like tween endpoints and even swap between branches, yet in both branches one local is the proposed new scale and the other is the current scale. Naming them `newScale` and `oldScale` in both branches makes the branches read alike. They live in separate blocks, so reusing the names causes no conflict. I considered merging the two branches into one signed step, but the bounds checks differ. This task is only about naming, so I'm keeping the structure.

ManagerInformator's `temp` gets the same treatment elsewhere. To check the result, a test should show that the first selection doesn't call `ChangeTransform` and the second does. It should also show that a zoom step that would cross a bound leaves `MapContainerTween.to` and `Working` unchanged.